In the unit collision damage code, the locals named "mass" actually hold each unit's cached "hp" plus "barrier" stats, not physical mass. Right beside them, the heavier-unit check uses momentum, so readers easily assume collision damage scales with physical mass. The naming should say what these values really are, with damage unchanged.

For each impactor, the code resolves the linked persistent entity and sums `DataHelperStats.GetCachedStatForUnit("hp", ...)` and `"barrier"`. It stores the sums in `primaryMass` and `secondaryMass`, then multiplies each by `DataShortcuts.sim.unitCollisionDamageScalar` to get the impact damage. A few lines later, `isPrimaryHeavier` and `isPrimaryEqual` compare `primaryMomentum` and `secondaryMomentum`. So "mass" here means two different things: a durability total that feeds damage, and whatever physical quantity the momentum comes from. Someone tuning collisions could easily think the damage follows physical mass. I will rename the locals to `primaryCrashMass` and `secondaryCrashMass`. That keeps the "mass" wording the damage scalar's tuning probably expects, while marking the value as collision-specific.

This should be a pure rename: the same stats, the same sum, the same scalar. I still need to check the rest of the method for any other use of `primaryMass` or `secondaryMass` and update those too, or the build breaks. No logic changes, so a test only needs to confirm that the collision damage for a pair of units with known hp and barrier values stays the same as before.